When a player switches from keyboard mode into scanning mode, the keyboard letter keys keep working: they still select corners and speak them, which fights with the scan. In scanning mode those keys should do nothing, so only the scanner moves the selection.

In `_NavigationManager`, the branch that switches to scanning turns off raycasts on `botones[4]` to `botones[6]` and enables `navegacionBarrido`. It never touches `navegacionTeclado`. If keyboard mode was active just before, that component stays enabled. Its letter keys then keep moving `EventSystem.current`'s selection and playing speech on top of the scanner. The fix is to disable `navegacionTeclado` in that same branch, next to enabling `navegacionBarrido`. I could instead make the keyboard component check the current mode itself, but the switch already sets each component's state for its mode, so keeping the rule there is more consistent. Entering scanning when keyboard mode was never on is harmless, because disabling an already disabled component does nothing.

The test should go from keyboard mode into scanning mode and check three things. `navegacionTeclado.enabled` is false. Pressing F, J, V and N plays no sounds. The selection is still "SuperiorIzquierda", which is probably where scanning starts. I should still check whether other mode branches need the same kind of cleanup.